The Zinsenzuschuss entries in the Zeitlinie currently show the same subsidy value for every DarlehenZuschussKondition period. The subsidy should differ by period, reflecting each condition's own Prozentsatz relative to the loan interest rate, and should never be negative, so the timeline shows the real monthly support.

In the loop over DzkList, each condition adds a monthly rate parameter, computed as Zinssatz times GetFoerderhoehe() divided by 100 and then by 12. It also adds a "Zinsenzuschuss" parameter whose value comes from GetZuschuss(). That call has no dzk argument, so every period gets the same number, even though each DarlehenZuschussKondition carries its own Prozentsatz. The subsidy should instead be the interest the borrower does not have to pay: the gap between Zinssatz and dzk.Prozentsatz, applied to the funding amount and spread over the month.

I compute that gap per condition and use it in the same monthly formula as the rate. If Prozentsatz equals or exceeds Zinssatz, the gap is zero or negative, and I record zero rather than a negative subsidy. GetZuschuss() probably stays in use elsewhere, but I should check that. A test should build two conditions with different Prozentsatz values and confirm that each period gets its own monthly subsidy. It should also confirm that a condition whose Prozentsatz is at or above Zinssatz yields 0.